On the saws special level, the record check for a tie on whole seconds compares the run's timer fraction with the stored best fraction, and the two are on different scales. New bests can be recorded wrongly or missed. Tied-second runs should be ranked correctly.

When LevelCurrent.Name is "specialSaws", a run counts as a new best if Special_TimerSeconds is lower than PlayerInfo.Special_SawsSeconds. If the seconds are equal, the current code compares Ruleset.Special_Timer directly against PlayerInfo.Special_SawsTenths. Special_Timer is probably a fractional value, while the stored Special_SawsTenths appears to be an integer count despite its name. Because the scales differ, the tie-break almost always goes the same way. The simplest fix consistent with how the stored value seems to be written is to scale Special_Timer by 1000 and cast to int before comparing. I still need to confirm that whatever writes Special_SawsTenths uses that same ×1000 integer form. The alternative of changing the stored unit would break existing saved records.

The cast truncates, so two times that differ only below the stored resolution now compare as equal and do not count as a record. The existing rule that a 0:0 time is never accepted stays as it is. A test should cover equal seconds with a smaller fraction (record accepted), a larger fraction (rejected), and an identical scaled fraction (rejected).